Saving a pickup detail attachment fails. Both creating a new one and editing an existing one build a bad column list. The first column name or value loses its first character, so the insert or update statement sent to the database is malformed. Attachments should save and update correctly, with every column and value passed through intact.

In the insert path, the code builds `strFieldNames`, `strFieldValues` and `strFieldValuesAudit` by appending each piece with a single leading comma, as `",[IsDeleted]"` shows. It then strips that prefix with `Substring(2)` before calling `Utils.I`. That removes the comma and the next character too, probably the opening bracket of the first column name or the first character of the first value. The update path does the same with `strFieldValuesEdit` before `Utils.K`, after first returning null when nothing changed. The fix is to strip just the one-character comma with `Substring(1)` in all four places.

The condition strings, `strFieldValuesCreate` and `strWhere`, keep `Substring(5)` and the `''`-to-NULL replacement. I expect they are joined with a five-character " and " prefix, but I'll check how they're built before leaving them alone. Similar trimming in other models also needs a look, separately per string. A test should insert and update an attachment with a single field set, and confirm the first column and value reach the database unchanged.